The FS method editor code has unclear local names. Examples are a misspelled "sceduleMaster" in the clone-source change handler and generic names like tmp, first/second and foreignCore. There are also needless casts and magic defaults. Readers should see what each value means without any change in behaviour.

In CloneSource_ContentChanged the handler climbs two levels of Fs_Fullscan parents and takes the grandparent's Discovery. It stores that in a local named sceduleMaster, then unlinks when the sender is null or is not that object. The name is misspelled and says nothing about its role. The value is really the expected clone source, the discovery the node should mirror. So I'm renaming it cloneSource. That matches the UnlinkCloneSource call and the naming used in the sibling Fs_Confirmation code, where foreignCore becomes confirmation.

This is purely a rename. The parent walk, the null checks, and the master == null || master != cloneSource comparison all stay as they are. The related cleanups elsewhere follow the same spirit: clearer local names, dropping redundant casts, and using the Fs_Discovery default constants instead of literals. Those probably need a quick check that the literals equal the constants. Existing tests on linking and unlinking should pass unchanged. A useful one pins down that a stale sender triggers unlinking while the grandparent's own discovery does not.